The service keeps a list of renamed printers (session id and printer name), and different threads touch it. The periodic timer reads it to build its query exclusions, while service control and session-change handling add, remove and dump entries at the same time. Unguarded, these can collide and throw or leave the list inconsistent. Separately, the session-information lookup leaks native memory and server handles: the returned strings are never freed, and the "Unknown" return paths skip cleanup. Both should be fixed so the service stays stable and does not slowly leak over long uptimes.

Right now `mRenamedPrinters` is a plain `List<KeyValuePair<string, string>>` with no synchronization. The timer pass iterates it to build `DeviceExcludes2`, the " AND DeviceID != '...'" clause. The add path checks `Contains` and then calls `Add`. `LogoutUser` walks it backwards calling `RemoveAt` for a session id. The dump method concatenates every entry into an event log message. The timer fires on its own thread, and the SCM delivers controls and session changes on others. So a `foreach` can run while another thread calls `RemoveAt`. That gives an `InvalidOperationException` about the collection being modified, or a Count/index mismatch in the exclusion builder. `Contains`/`Add` can also interleave and store duplicates.

The list is accessed in only four places. The simplest sound fix is a private readonly lock object, `mRenamedPrintersLock`, taken around each of those four blocks. I could lock on the list itself, but a dedicated object makes the intent clear and keeps working if the field is ever reassigned. I could also use a concurrent collection, but nothing in System.Collections.Concurrent gives me value-equality `Contains` plus indexed backward removal as cleanly. It would also force reworking the count-sized array in the exclusion builder. The critical sections are tiny, with no I/O inside the lock, except the dump, which builds a string and writes to the event log only after releasing. Contention does not matter here.

In the exclusion builder the lock has to cover both the `Count > 0` check and the loop. If the count is read outside and the array is sized from it, a concurrent add would overrun the array. The `String.Join` can stay inside too, since it is cheap. The WQL query itself runs after the lock is released, so a slow WMI call never blocks logout handling. Removal keeps its backward walk. Adding keeps check-then-add atomic under the lock, so duplicates can no longer slip in.

The session lookup is a second problem. `WTSQuerySessionInformation` allocates the buffer behind `wstring`, and the code returns `Marshal.PtrToStringAuto(wstring)` without ever calling `WTSFreeMemory` on it. That leaks on every username or hostname lookup. I'll copy the string into a local first, then free `wstring`, `ptrSrt` and the server handle, and return the local. Reading after freeing would be wrong, so the order matters. The fall-through that returns "Unknown" when the session isn't found or the query fails currently frees nothing. It needs to free `ptrSrt` and close `hServer`. The outer "Unknown", reached when enumeration itself fails, has no enumeration buffer, so it only closes the server handle. I should check that `hServer` is always a value that is valid to pass to `WTSCloseServer` on that path, probably the handle returned by the open call. The catch block probably still leaks on an exception. That is a narrower case, and I'll look at it separately.

Nothing outside these methods appears to touch the list. Still, I should search the project for any other reference to `mRenamedPrinters`, for example where it is constructed or cleared in OnStart or OnStop. Any such access would need the same lock.

For testing, the list logic can be exercised by running add, remove and dump calls from several threads while repeatedly building the exclusion string. It should never throw, never store a duplicate pair, and each exclusion string should be well-formed for some consistent snapshot of the list. The WTS changes are hard to unit test. A soak run with repeated username and hostname lookups, watching process private bytes and handle count stay flat, should confirm the leaks are gone. The returned username and hostname strings should stay the same as before.